Two pieces of squid feedback are broken. When the squid swims into a current against its push, its face should turn angry, and when it then turns to swim along the current, its face should look shocked. Neither reaction happens today. Separately, a trail that is set to reset when the squid starts swimming should not stay switched off if the trail draws nothing (its lifetime is 0). Such a trail should come back on once the squid is idle again. Both tests need regression tests.

In SquidMove.Update, swimmingVsCurrent is set back to None every frame before _UpdateMode runs. _ApplyCurrentEffectsToSquid, however, reads the previous frame's value to run its debounce: Into becomes Leaving only when the squid faces forward again, and becomes With only after a forward stretch of 0.2 s. Because the value is wiped first, the method never sees Into or Leaving from the frame before, so the angry and shocked reactions it drives can never build up. The old comment claims the reset must happen early, but that reset is exactly what defeats the debounce.

I would not drop the reset entirely. A stale Into left over after the squid stops swimming or leaves the current would fire feedback later, at the wrong moment. So I will clear the value after _UpdateMode, and only when the mode is not SWIM or m_currentForce has no magnitude. That keeps the value across frames only while the squid is actually swimming in a current, and I will update the comment in _ApplyCurrentEffectsToSquid to match. The trail case lives in the reset handling of the trail disabler. Its hold-off time is probably derived from the trail's lifetime, and a lifetime of 0 should mean no hold-off at all. That code still needs a look.

The tests should pin both behaviours down in level 1,1. For the current: swim to (9, 8), keep touching to the left until squid_faceAngry_anm plays, then touch to the right until squid_faceShocked_anm plays, each within 1.5 s. For the trail: wait until the timed trail's time reaches 0, add a Reset disabler that starts on StartSwim, swim and lift, then check that after 3 s the squid is IDLE and the trail is enabled.